Report type keys such as "report_periodic" and "report_overtime" are written out as raw string literals wherever the reports code branches on them. The view model and the column-definition lookup each repeat the same strings. A typo in one place silently sends a report to the wrong layout or title. The keys should be defined once and shared by every consumer.

The column-definition switch in the reports control matches reportType against literal keys: "report_periodic", "report_monthly_rs", "report_monthly_fbih", "report_monthly", "report_absences", "report_non_recorded_absences", "report_shift_schedules", "report_workday_absences" and "report_overtime". Any unmatched key falls to the default branch, which is the daily layout. That fallback is the risk. If one of these strings is misspelled here or in ReportsViewModel, which switches on ReportTypeCode with the same literals, the report quietly shows daily columns instead of failing. I am replacing the literals with members of a shared ReportType holder, for example ReportType.Periodic and ReportType.MonthlyRS. Both switches then depend on one definition, and a misspelled name fails to compile.

C# switch cases need compile-time constants, so these members have to be const strings, not static readonly fields. Keeping them as strings means the keys coming in from menus and bindings still match without any conversion. ReportsViewModel needs the same rewrite in the same pass, including ReportType.Daily and the holiday, weekend, shift and attendance keys. The remaining call sites that pass these keys probably need a look as well. A test should check that each ReportType value selects its own column set, and that an unknown key still falls through to the daily layout.